The human player's faction is written as the bare number 1 in many places: starting seedlings, camera placement, sound volume, capture fanfare, HUD seedling counts and demo checks. The meaning is unclear, and it is easy to miss a spot if the player's faction index ever changes. Every "is this the player?" test should read clearly and refer to one shared definition.

In the world setup loop, factions run from 1 up to NumFactions - 1. The player's faction gets Globals.G.STARTINGSEEDLINGSPLAYER seedlings. Its first seeded asteroid is activated with Attributes(0.5f, 0.5f, 0.5f), and the camera is centred on it. Both checks compare faction to the literal 1. The same literal shows up in the level loader, the HUD, asteroid sounds, battle warnings and the demo-mode property. Each one is a hidden assumption that "1 means human". I'll name it once on Colony as FACTION_HUMAN and compare against that everywhere, rather than add a helper such as IsHuman(owner). A constant swaps in one-for-one and doesn't change behaviour.

Faction 0 is probably neutral, since the loop starts at 1. I leave that alone, and the HUD's enemy count still skips only the human index. The constant must equal 1 exactly, so setup results stay the same. A test should pin that down: the human gets the player seedling count and has the activated first asteroid, and every other faction gets STARTINGSEEDLINGS.